The doc comment on the per-boss record of moves started by the boss's own behaviours says the stored time means "since when". The value is a deadline: the point until which those moves still count as the boss's own. The comment should say that, so readers don't misread the timing.

The field _ownMoves maps each Character to a pair of a set of Characters.Actions.Action and a double named until. Its summary says it records what each own behaviour started moving the boss with "and since when". That contradicts the name until. Someone who trusts the comment could treat the double as a start timestamp and compare it the wrong way round, for example adding a window to it instead of checking whether now is still before it. The fix is to reword the summary so it says the time is until when those moves count as the boss's own.

I am only changing the comment. The field's type and name already express the right meaning, so renaming anything would be churn. Nothing else has to change. Since behaviour stays the same, no test is needed. The code that reads until should still be checked to confirm it really is used as an upper bound.